When a carousel image item has no date, its cell ends up showing stale text. The name, short description and image are left unchanged instead of updated. A missing date should leave the date label empty while the cell still shows the item's other details.

In OnBindingContextChanged the cell casts BindingContext to CarouselImage and sets lbNoExipry.Text from item.DateTime.ToUpper() before it sets shortDescLb, lbName and the image. When DateTime is null, that call throws a null reference. The surrounding catch swallows it, so every later assignment is skipped and the cell keeps whatever it showed before. With recycled cells that probably means another item's text. The doc comment even describes this as the behaviour.

The smallest fix is the null-conditional call, so a null date gives the label null text, which clears it, and the rest of the assignments go ahead. I'd rather not reorder the assignments or add a separate guard, since that spreads the change for no gain. The summary comment needs updating to match. A test should bind an item with a null DateTime and check that the date label is empty while name, description and image reflect the new item.